The comments in MoonSnailShell start with a lowercase letter, for example on lastActivatedMSS, EnterShellEvent and the location-based constructor. This is inconsistent with the capitalised comment style wanted across the codebase. They should start with a capital letter so the code reads uniformly. Behaviour must not change.

Several comments in MoonSnailShell open in lowercase. These are the note on lastActivatedMSS about the last entered shell and body-versus-spirit state, the note on EnterShellEvent about resting in a shell, and the note on the constructor that takes PlayerLocationData and WorldPoint. The wanted convention is sentence case. The fix is only to capitalise the first letter of each comment. I keep the wording and the existing spacing after the slashes as they are, because normalising those spaces or rewording would widen a purely stylistic pass and make review noisier.

Nothing here affects compilation or runtime behaviour. The fields, the event, the Dimension enum and the constructor body stay untouched, so no test is needed beyond the project still building. Other files are probably getting the same treatment, and I still need to check them for lowercase comments so the convention is applied consistently.